When a column's row filter changes, either by replacing the filter or by editing one of its conditions, formulas that read the band's rows are not recalculated. Summaries and other calculated values should follow the rows that are visible after filtering, just as they already follow sorting and reloading.

Today UltraGridBand.NotifyCalcManager takes a bool. True means the rows were sorted and calls RowsCollectionReferenceSorted on each column's formula reference. False means the rows were made anew and calls RowsCollectionReferenceResynched. Filtering only bumps the layout's row filters version, so the calc manager never hears that visibility changed. A bool cannot name a third case, so I am switching the parameter to UltraWinCalcManager.ValueDirtiedAction and branching on ReferenceSorted, VisibilityChanged, and otherwise Resynched. The filter code then sends VisibilityChanged from one shared refilter step. That step runs both when the filter is replaced and from the condition's SubObjectPropChanged handler.

Every caller must move to the enum. That includes this rows-sync spot, where descendant bands are resynched and the band itself is reported as sorted when no rows were made or dropped. It also includes the layout's loop over all bands and SortBand. A test should change a filter condition on a band whose column has a summary formula, and check that the result reflects only the visible rows. It should also check that the sort and resync paths still behave as they did.